Two installer problems need fixing. First, the --checkini result file in the temp folder keeps the tail of a longer result from an earlier run, so a caller can read a mix of old and new text. This is worst when an error result, "check_result=no", lands on top of an earlier success. Second, in proxy mode a proxy default settings file that fails to parse still leaves its half-read values in use, instead of falling back to the built-in proxy defaults. Each run should produce exactly its own result, and a broken defaults file should not leak settings. Tests should catch both problems.

Today `CheckIni` starts `timeout 60 xvfb-run -a mono` on the installer with `--checkini`. It polls up to 300 times at 100 ms intervals, and stops as soon as the process exits or `ResultFile` exists with a non-zero length. The installer writes that file with `File.OpenWrite`, which does not truncate. If a longer result is already there, the new text only overwrites the start and the old tail stays. The wait condition has a matching weakness: a result file left by an earlier run already exists and is non-empty, so the helper can return before the installer writes anything.

So the installer needs `File.Create` at every place it writes the check result: the early parse-error path and the later invalid, success and non-GUI branches. In the tests, the wait has to notice that the file has been written anew. I plan to read whatever is there before starting and wait until the content differs. I do not want to delete the file before each run, because that would hide exactly the truncation bug the tests should expose.

To pin that down, each check test seeds `ResultFile` with stale, longer content first. The error test seeds a full success result, which is much longer than "check_result=no\n". Without truncation, the old tail would survive after the new text. The good-file test seeds a success result with a longer folder path and a different language, so leftover bytes would show up there too. One edge case matters: if the seed equals what the installer will write, the content never changes. The loop then runs until the process ends or the 300 polls are used up, and with an error dialog open the process does not end before that. The seeds must therefore differ from the expected output.

The second problem is in the `--notpre` path. When the default file for the active mode fails `GetFileWithErrorCode`, only `cc` is replaced with a fresh `ConfigurationControl`. In proxy mode, `ccp` is the instance that was parsed, so it keeps whatever it read before the error. The fix is to replace both `cc` and `ccp` in that branch and to update the comment to match. Resetting both is simpler than choosing by mode, and it costs nothing.

To test the proxy path I need to run the installer with other arguments, so I will split the process handling into a separate `RunInstaller(arguments, done)`. `CheckIni` keeps its own wait condition and its asserts. The new test builds a `ConfigurationControlProxy` and sets `SnmpPortNumber` to 16161. It writes that object as `BelriRoProxyDefault.ini` under a `user` folder, then appends a line with no key, which should probably make parsing fail. It then runs `--notpre` with `lang=French` and `productmode=BelriRo Proxy`, and waits for `BelriRoProxy.ini` to appear. The written file should contain `lang=French`, showing that the command-line language still applies, and `snmp.port=161`, which I take to be the built-in port rather than the 16161 from the broken file.

A few risks remain. The install opens windows that nobody closes, so the run relies on `timeout` passing TERM to the installer and the display, just as the check runs already do. Waiting on the installed file merely existing might catch it half-written. I should check whether the installer writes it in one step. Whether a keyless line really counts as a parse error in `GetFileWithErrorCode` also still needs a look.